When a state's reporting method is CSV, the employees table in the state forms wizard is missing the UI total wages column and the values that go with it. Electronic filing already gets them. CSV filing needs the same per-employee data so its output and grid are complete.

Right now this file builds the employees DataTable by branching on reportingMethod. Only the ReportingMethodType.Electronic branch adds the UI total wages column (named by strEmployeesTable_ColumnName_UITotalWages). The later row-filling code has the same check, and only that branch writes strUITotalWages into aDataRow. So with CSV neither branch matches, and the column is never created. The CSV wizard probably needs the same employee fields as electronic, so the simplest fix is to widen both else-if conditions to also accept ReportingMethodType.CSV. A separate CSV branch would copy the electronic block and invite drift. Both places have to change together: if only the column is added, it stays empty, and if only the row code changes, it refers to a column that doesn't exist.

The grid style code elsewhere branches the same way and needs the same widening, or the column exists in the table but gets no column style. Csv_ScheduleP now loads the CSV wizard pages too. It is not ReportingMethodType.CSV, so it won't reach these branches, and that still needs a look. A test should pin down that the table and rows for a CSV state include the UI total wages values, and that the electronic output stays as it is.